When the run ignores role preferences, the role preference row shows a banner carrying the same "ignored" text as its help line. The message is duplicated on screen. The row should stay editable and explain the situation only once, through its help text.

Today the role preference choice in PlayerRows passes two things that react to wishesHeard(), which reads room.Rule(RunRule.FollowRolePreferences). The first is the help text, which switches between Strings.AboutRolePreference and Strings.AboutRolePreferenceIgnored. The second is a banner that shows Strings.AboutRolePreferenceIgnored whenever preferences are not followed. So when the rule is off, the same sentence appears twice. I will drop the banner argument and keep the help text switch, which already carries the message. The comment above the call also needs to say that only the help text changes.

I am not making the banner say something different, because the help line already states the case and the choice stays editable, so nothing else needs signalling. Other callers of banner on list.Choice probably still need it, so I am leaving that parameter alone. A test should check that with FollowRolePreferences off the row has no banner and the help reads AboutRolePreferenceIgnored, and that with it on the help reads AboutRolePreference.